The form that loads a saved document into its total and quantity boxes formats them with its own format holder, while other forms use different holders for the same purpose. So the same amount or quantity can appear with different precision depending on which screen shows it, and changing the configured precision does not reach every screen. Every screen should show SubTotal, Discount, the five tax totals, AdditionalDiscount, Shipping, TaxAmount and Total with the application's single amount format, and TotalQuantity with its single quantity format.

When this form loads a record into its controls, it writes the eleven money fields with FormatSettings.AmountFormat and TotalQuantity with FormatSettings.QuantityFormat. The comment above that block says displayed precision follows FormatSettings rather than the stored values. The quotation screens do the same job through FormatString.Amount/Quantity and Formats.Amount/Quantity. That makes three holders for what should be one setting. Unless they are kept in sync by hand, they can disagree, and a precision change made in one place reaches only some screens.

I'm moving all of these screens onto GlobalVariable.AmountFormat and GlobalVariable.QtyFormat. I'm not keeping FormatSettings and pointing the others at it, because the sibling forms are already going to GlobalVariable. Converging there means each screen only swaps its references, with no new indirection. The quantity box must get QtyFormat, not the amount format. Mixing those two up is the easiest mistake to make in a mechanical rename. In the lines I'm touching, the combo boxes, the note field and the custom-column binding stay as they are. The comment above the block still names FormatSettings, and that needs a look so it doesn't mislead.

Formatting here is not only cosmetic. On save, the invoice code reads these boxes back with GetDecimal (for example SubTotal, Discount and TotalTax1 come from the text). A value stored with more decimals than the format allows will therefore round on display and probably on the next save. That was already true under FormatSettings. It is still worth checking that GlobalVariable.AmountFormat has the precision the old holder had, so this switch alone doesn't change saved totals. I also need to confirm that GlobalVariable holds these formats before the form loads, and not an empty or default string.

The remaining uses of FormatSettings, FormatString and Formats across the project still need finding, so no screen keeps the old holders. A test should load a record whose amounts and quantity carry more decimals than the configured formats. It should assert that each money box equals the value formatted with GlobalVariable.AmountFormat and that the quantity box uses GlobalVariable.QtyFormat. A second case should change those formats and confirm that this form and the quotation forms all pick up the change.